Record classes initialise their XCurrent and XStatus defaults with the bare numbers 1 and 2, both in their constructors and in their Init/reset methods. Nobody reading the code can tell what these values mean. The defaults should use the project's named values for "current" and "active" so the intent is clear. This should be done consistently across every record type.

In this class, the constructor and the reset method below it both stamp XOwner, XReadPrvg and XWritePrvg from MDGVar. They then set this.XCurrent = 1 and this.XStatus = 2. The doc comment says the reset method is kept in step with the constructor. The same pair of literals appears in many other record classes across Prescribe, Acupuncture, Drug, Reason, Usage, User and XArticle. The problem is readability and drift: if the meaning of these codes ever changes, every copy has to be found by searching for 1 and 2.

I'll replace the literals with (int)MDGVar.XCurrent.Current and (int)RecordStatusEnum.Actived. I'm assuming those enums exist and map to 1 and 2, but I still need to check that, because a mismatch would silently change stored rows. I'll keep the int casts because the fields are ints. I won't retype the fields, since that would reach persistence and XML code. Both methods need the same edit so they stay identical. A test should construct a record, call Init, and assert that XCurrent and XStatus still equal 1 and 2.